The Bézier curve tool repeats the polyline tool's click handling: placing anchors, finishing on a double click, the warnings, and cancelling. Any fix made to polyline drawing has to be copied into the Bézier tool by hand, and the two can drift apart. The Bézier tool should share the polyline tool's behaviour and keep only what is specific to curves.

ImportFreeLine is the root of this family. It holds the figure in a field typed as PolyLine, and SetFigureParts casts _figure to PolyLine and throws InvalidOperationException when the cast fails. That typing is what keeps ImportPolyBezier off the chain: a PolyBezier figure would fail the cast. So ImportPolyBezier derives straight from ImportParts and carries its own _polyBezier, _toolAction and a full MouseDown. I will widen the field and the cast to PointBase, probably the common base of PolyLine and PolyBezier. Then ImportPolyBezier can derive from ImportPolyLine and use the inherited _polyLine, Unit and point handling. It keeps only _anchor and the curve-specific work, such as PullControls while dragging. I still need to check that PointBase exposes everything the line tools use, such as Points, Unit and MinimumPointCount.

I am also dropping ImportFreeLine's KeyUp override, which only called the base, and its Cancel override, which cleared the tool parts and called ResetTool. Before relying on the inherited Cancel, I need to confirm it still clears the tool parts and resets the tool. The Bézier tool has no rubber-band point, so any step in ImportPolyLine that removes or moves a trailing point must not run for curves. Its right click must still remove the last anchor, or cancel when only the first is left. Tests should cover the following for both tools: building a curve with clicks and drags, finishing on a double click with enough points and with too few, removing anchors with a right click, and cancelling.